In the morning countdown overlay, a player who has already reached the save screen is still shown with a red "Waiting" label. At that point they are done with the night, so the overlay should show them as green "Ready". Otherwise everyone sees a misleading status about who is holding up the morning.

The drawing test Q22_MorningCountdownIsDrawnOverTheSaveScreen runs one player through three nightnext steps and 60 ticks. It screenshots the save screen and checks the joke panel's left border at x 184..188, y 327..415. It also expects more than 300 firebrick (178, 34, 34) pixels in the status area starting at 656,435, which is the red "Waiting" label. That expectation encodes the bug. The readiness shown in the overlay is probably taken from some state that only flips later than arrival at the save screen, so a player sitting on SaveGameMenu still counts as waiting. I want readiness to count as reached once the player is on the save screen. That matches the multiplayer API test, where farmhands advance through their own night screens and the overlay needs per-player status.

For this test, only the expected colour changes, to forest green (34, 139, 34), counted in the same 656..720 × 435..451 region and with the same more-than-300 threshold. The comment should describe the label as the green "Ready" at the save screen. The border checks stay as they are. So does the check that the shipping screenshot contains no border, which confirms the overlay appears only over the save screen. The readiness logic itself lives elsewhere and needs the real fix.